The phone driver's command loop can shake the device, switch the network and pick files, but it has no way to rotate the screen. Layouts that depend on orientation, such as the player going fullscreen, cannot be exercised interactively. A "rotate" command is wanted, and it should be listed in the help text.

Today the driver's Main reads a command, splits it into parts and switches on the first word. Device actions like "shake" and "net" are marshalled through UIThread.Invoke to simulated platform classes such as Accelerometer and NetworkInformation. Nothing there turns the display, so orientation-dependent behaviour can only be reached from tests, and a user working by hand cannot get at it. I'll add a case alongside "shake" that calls the display simulation's turn method, Windows.Graphics.Display.DisplayInformation.Turn(), on the UI thread. It takes no argument, mirroring shake, rather than an explicit argument like "net" does. I'm fairly sure Turn exists on the simulated DisplayInformation, but I still need to confirm it and check what it toggles between.

The Help string is the user's only documentation, so "rotate" goes into it next to shake. Calling it twice should bring the screen back to its first orientation. A test would probably pin down that one rotate changes the reported orientation and raises the change event that pages listen for.